The soldering-station windows still hold their collaborators under the unclear names BelreRia and CalleLio. One is the object that writes Modbus registers to stations and saves them to the database. The other holds the shared global TotalSolderingSetting and saves it. The names say nothing about what these classes do, which makes the window code hard to read and review. The low, mid and high authority "total" windows and the single-station windows should refer to these collaborators by descriptive names. Behaviour must stay exactly as it is: same writes, same saves on close, same shared settings instance.

This window, TotalSolderingsLowAuthorityWindow, takes a BelreRia in its constructor, along with the shared ObservableCollection<SolderingTs> and the UserLogin. It pulls a CalleLio from App.BusinessLogic and takes TotalSolderingSetting from that same object. On close it clears IsReceivingWriting on each station, calls Save on the CalleLio, and calls SaveToDb_List on the BelreRia with the stations. The channel and buzzer handlers go through every selected station. For each connected one they call ModbusWrite_Channel with CH1, CH2 or CH3, or ModbusWrite_BuzzOn with true or false. The local ChannelUnit or BuzzOn value changes only when the write returns true.

The problem is naming, not behaviour. BelreRia is plainly the station I/O and persistence service: Modbus writes plus the SaveToDb_List and SaveToDb_Single methods. CalleLio is plainly the holder of the global settings. Neither name says that. So I'm renaming the types to QuickSolderings and QuickAllSolderingsSetting. The fields and parameters become _quickSolderings and _quickAllSolderingsSetting, and the App.BusinessLogic property becomes QuickAllSolderingsSetting. The XML doc comment on _totalSolderingSetting also names the parent class, so it has to change with it.

I could add wrapper types or aliases over the old classes and leave the windows alone. That would keep two names alive for one concept, which defeats the point. A mechanical rename across every consumer is cleaner. No logic changes: the same calls, in the same order, with the same arguments.

Other files have to move together, or the build breaks. TotalSolderingsHighAuthorityWindow uses ModbusWrite_IsFahrenheit and ModbusWrite_Password. TotalSolderingsMidAuthorityWindow uses PowerOn and ForceShutdown, and it also has comments that mention _calleLio.TotalSolderingSetting. SingleSolderingLowAuthorityWindow uses Channel, BuzzOn and SaveToDb_Single. Probably there are other single-station windows and a main window that construct these windows and pass the service in. The class definitions themselves and the BusinessLogic property declaration also need the new names. Any XAML or reflection-based references need a look too, though I don't expect them for service classes. After the change I'll grep for "BelreRia", "belreRia", "CalleLio" and "calleLio" and expect no hits.

Identity is the one detail to keep right. _totalSolderingSetting must stay the same object as App.BusinessLogic.QuickAllSolderingsSetting.TotalSolderingSetting. Otherwise tab edits would not be persisted when the parent is saved on close. Reading both from the same App.BusinessLogic property, as the code does today, keeps that. The order on close also stays as it is: settings Save first, then SaveToDb_List.

A rename like this is mostly checked by the compiler, but a light test is still worth having. It should confirm that closing the low authority window calls Save on the shared settings object once and SaveToDb_List once, with the same collection instance. It should also confirm that a failed ModbusWrite_Channel or ModbusWrite_BuzzOn leaves ChannelUnit or BuzzOn unchanged, and that disconnected stations are skipped. That pins down behaviour the rename must not disturb.